The first tutorial level has no tutorial card explaining the moves, so a player finishing it never picks one up. Place that card in the level, on the square under the start, so it is reachable right away and the moves tutorial can be unlocked.

BuildTuto01 lays out a grid: start S at (0,1), a tutorial trigger at (1,1), a fade-out text square at (2,1), the exit X at (4,1), a static guard at (4,2) looking left, and one article fragment at (2,0) created with Fragment(2, 0, 0, false). Nothing in the level gives the moves card. The fourth argument of Fragment seems to separate article fragments from tutorial cards. So I want a second call with that flag set to true, at (0,0), directly below the start. That square is empty and off the guard's top row. Reusing Fragment seems better than adding a separate card helper, since the existing call already appears to cover both kinds.

The index stays 0, which I assume selects the moves card within its category. I still need to check that the card list has an entry 0 and that article 0 and card 0 don't collide in saved progress. The summary comment and ASCII map have to change too, with C at z0 x0. A test should build the level and check that a card fragment sits at (0,0) with index 0, while the article at (2,0) is unchanged.